Progress reporting in TEPCommonUI is unreliable. The dialog runs on its own thread, but ShowProgressIncrement and ShowProgressIncrementEx update its label and bar from the caller's thread, and they keep doing so after Cancel has closed the dialog. Callers need updates that show up, and a Cancel that is reported cleanly.

Today both ShowProgressIncrement and ShowProgressIncrementEx call ProgressDLG.Refresh and UpdateProgress from the caller's thread, and only afterwards check DialogResult for Cancel. The form's controls belong to the BackgroundWorker thread that runs ShowDialog, so touching them from the caller is a cross-thread call. On top of that, a cancelled dialog has already closed, and we still push text and a value into it. The dialog's own UpdateProgress is the right place to fix the threading: it hands itself to the dialog thread with Invoke when InvokeRequired is true. For Invoke to work, the handle must exist, so CreateDlg waits on a ShownEvent that Shown sets. That lets me drop Refresh and move the Cancel check first. I return true, or set bOpCancel, before updating anything.

A test should call both methods, read the label and bar on the dialog thread, and expect "Copying 20". It should then press btCancel and check that later calls return true with bOpCancel set. Finally it should check that CloseProgressDialog leaves no open forms, and that a second ProgressBar still opens.